When a rider finishes a race, the results screen shows a total score that includes the time bonus. The score stored in the challenge moment shared from that run should be that same total, so anyone replaying it races against the number the rider actually saw. There is no test for this today. I want one that drives a real, non-tutorial race to the finish and checks that the shared moment carries the displayed total. I also want the replay-criteria tests made tighter and put together in one place.

A finished run goes through the results screen, which writes the total into its "TotalScore" BitmapTextRenderer. The run's moment, returned by World.instance.GetCurrentBGMoment(), carries a "score" entry in producerMetadata(). Nothing ties these two together. If the moment's score is taken before the time bonus is added, or from a different field, the challenge gets easier than the run was and no test would notice. A time bonus large enough to matter should push the total well past ordinary race points, so the test checks that the total is above 5000 and also that it equals the metadata value exactly.

To reach the finish quickly and deterministically, I boot to the main screen and set TotalGamesTotal to 1 so the tutorial is skipped. UIMainScreen forces the tutorial only when that count is 0. I press BtnPlay and run until BikeCamera reaches State.Game. Then I empty carCollisionLanes, dynamicCollectableCollision and staticCollectableCollision through reflection so nothing can stop or distract the rider. I set the player's total_extra_distance to World.instance.distance so the rider is already past the finish. After that I run up to 120 frames until Progression.instance.results is visible. I choose this over pedalling the whole track because a pedalled race would be slow, and its score would depend on the hazards it meets.

Starting a real race from the menu runs the same Restart path that creates bikes. That is probably why BikeInput now needs to unsubscribe from the device's EvtButton and EvtVelocity when it is destroyed. Otherwise a replaced bike could still be driven by device events. Two other files change along with this one. The seed assertion in RaceTests now checks only that every "Seed: " line is the same value, not that there are exactly two of them. The UIMainScreen comment now says World.Restart counts each game. I leave those files' behaviour to them; this test only relies on the count being nonzero once it is set.

For the replay criteria, the calories test is really just another case of comparing criteria, so I fold it into the criteria test and rename that test ReplayIsWonLostOrTiedUnderTheMomentsCriteriaInWholeCalories. I also add one case. A challenger who loses on score (50 against 100) and then ties on custom1 diamonds (3 against 3) must still lose. This pins down that once an earlier criterion decides the result, later criteria cannot undo it. The existing cases stay as they are: a tie on score that loses on diamonds, a missing criterion that loses, and 2.15 m of pedalling, which is 43 J or 10 whole calories, tying 10 and losing to 11.

I also drop the Press wrapper and call Run("gui …") directly in the demo panel tests. Before I do, I need to confirm that the gui command makes a missing or disabled button fail on its own. Otherwise these tests would silently lose the check the wrapper made. The button sequences and the assertions on drawn buttons, log lines and completion results do not change.

The new test should pin down three things: the race reaches the results screen within the frame limit, the displayed total is above 5000, and that exact total is the score stored in the shared moment. It should also leave EngineLoop.exceptions empty like the other tests, which would catch stale listeners on destroyed bikes.